The entry-document screens call the objects behind their grid rows by the term "Briridor". The name is unclear and does not match the rest of the code, which already refers to the items control's rows as "Linhas". It turns up in type names, local variables, a property that links a requisition item back to its row, code comments, and a DataRow variable in the updater. It should say "linha" everywhere, so anyone reading the requisition, lot and item code sees at once that these are grid lines. Nothing the user sees or any saved value should change.

The requisitions control keeps a list of per-item wrappers. Carregar fills them and walks the items by Sequencia. For each item it applies the preset markings, capping each at the smallest of the preset quantity, what is left of the requisition after earlier items, and the item's Disponivel. Marcar handles a tick made by the user. It refuses the tick when the item has nothing available or the requisition has no balance left, and otherwise releases min(Saldo, Disponivel) and gives the line the next Ordem. The balance routine flattens every item's requisition lines and subtracts what the other lines with the same Pkey have taken. Descarregar writes the ticked lines with something released, sorted by Ordem, back through objItem.Briridor.Item.Requisicoes. Every one of these types and variables carries the "Briridor" name.

The problem is only the name. Its meaning is unclear, and it clashes with the surrounding code, which already exposes myUscItens.Linhas and calls these objects rows. The same term also shows up in the lots control, in the main form's item, receipt and lot-building code, and as a DataRow local in the updater's production-declaration check. I want one word, "Linha", for all of them. That covers the class names, such as Entrada_Documentos_Requisicao_Linha, Entrada_Documentos_Requisicao_Item_Linha, Entrada_Documentos_Item_Linha, and the Lote and Lote_Item counterparts. It also covers the property on the requisition item that points to its item row, which becomes Linha, the locals objBriridor, which become objLinha, and the Portuguese comments that mention "briridor".

I could leave the old classes in place as thin aliases, or mark them obsolete and migrate bit by bit. That would leave two names for one concept, and these types only live inside the screen code, so I rename them outright in one pass. The compiler then finds every use I miss. I rename the helper list type in the updater the same way, since its name uses the same term.

What the compiler will not catch is any use by string. The lots grid already names its editable fields with nameof on Numero and Quantidade, so those follow the class rename and the property names themselves do not change. A grid column or a designer file that binds to the wrapper's old Briridor property through a FieldName string would break silently, though, so I need to search the designer files and any string literals for "Briridor". Serialized type names, such as saved grid layouts, could also hold the old class names, and that needs a look too. The DataRow rename in the updater does not touch the column keys cupex_fim, cupex_producao or Tecnico, so the query reads exactly as before.

Besides the requisitions control, the lots control has to change (its list, Item_Focado, Carregar and Adicionar), and so does the form that builds the item and lot lines and projects myUscItens.Linhas into objEntrada.Itens. The class definitions and the items control also need the rename. After that, a project-wide search should find no "Briridor" left.

The tests should show that behaviour is unchanged. With a preset of 8, a requisition Saldo of 10 with 5 already used, and an item Disponivel of 3, Carregar should release 3. A requisition shared by two items should show the balance minus the other line's Liberado. Descarregar should drop unticked lines and lines with zero released, and keep the rest in Ordem. Opening the requisition and lot tabs should still bind every column without errors.